A key or touch command in the input script only gets one engine frame today. The press may then never show up as a completed press-and-release to the game, so scripted key presses and taps may not reach menus or buttons. Each scripted press or tap should take a full down-then-up cycle so that scripts drive the game the way a real player would.

Right now `Run` handles a key command by calling `Input.Press` for each named `KeyCode`, and handles `touch` by calling `Input.Tap`. Either way it then calls `Engine.Step()` exactly once. My guess is that a press is registered on one frame and released on the next. A single step would then let the game see the key down but not the key coming back up, so code that waits for a release, or for a clean press edge on the next input, probably misbehaves. I should check how `Input` clears pressed keys between frames to confirm this.

The fix is to have both commands advance two frames, one for down and one for up. I'll use the existing `Frames` helper with `2f / 60f` rather than calling `Engine.Step()` twice, so stepping stays in one place. I should check that `Frames` turns that duration into exactly two steps and doesn't round it to one or three. I'll also update the doc comment on `Run` to describe the two-frame press. A test should check that after a scripted key or touch command, the key is no longer held, and that one press is observed exactly once.